In the host's scene table, the clan scene's ranking button (UI_ClanScene.UIOn_Ranking) opens the raid ranking set. That set's prefab is not registered with the engine host, so it does not open or does not behave as a ranking. The ranking should open as it does in the game, with its guide button working through the clan scene.

The host's table registers each UI prefab path with EngineHost.RegisterPrefab, sometimes with the component type the set carries: UI_Arena for the arena set, UIStage_Defence for defence, UI_Option for the option set. Some sets are registered without a type, like set_chatting, whose window sits on a child. "UI/set_RankingRaid" is not in the table. UI_ClanScene.UIOn_Ranking loads it, so the ranking probably fails to load, or loads without the component that runs it.

The fix is to register "UI/set_RankingRaid" with typeof(UI_Ranking). Registering the bare path the way set_chatting is registered would not be enough, because the ranking's logic lives in UI_Ranking on the set itself. I'll add a short comment saying which scene opens it and that its guide button asks the clan scene. I should still check whether UI_Ranking's other code needs more prefabs registered. A test should open the clan scene, call UIOn_Ranking, and check that the set has a UI_Ranking component and that its guide button reaches the clan scene.